When a cabinet is redrawn, user-edited values kept in the backup lists are ignored. These include the thickness of a middle side or shelf and the fixed or weighted width or height of a column or compartment. The middle section falls back to the part-type defaults and equal shares, so saved layouts come back wrong. Each lookup searches the backup entries by a different property. The wanted outcome is that every lookup finds its entry by the one identifier the entry is stored under. Saved part thicknesses and area dimensions should then be applied every time the cabinet is drawn.

In this part of cabDrawingMiddle, each column or compartment builds an identifier string. A saved middle side uses areaIDString, the sub-index, then "_part_" and cabConstants.nameMittelSeite. A saved shelf uses the "i"-suffixed area ID with "_part_" and cabConstants.nameFachBoden. Area parameters use the area ID, in most places with "_area" appended. The code then searches cabPartsBackupList and cabAreaParameterBackupList for that string. Part entries are compared against partLabelID and area entries against areaLabelID. If a part matches, its thickness is the sum of panel, veneer inside and outside, and surface inside and outside. That sum goes into sectionWidths or sectionHeights. If an area matches, its width or height sets a fixed size or a weight.

The failure shows up as the fallback path running even when the user has saved something. The shelf-gap and column-weight logic behaves as if there were no backup at all. The strings being built look right, so the likely cause is the field they are compared against. The same search is spread across the drawing modules, and each site checks a different property: partLabelID, partArea, partModel3DID, partIdString, partName, idPart for parts, and areaLabelID or areaID for areas. Only one of these can hold the composed identifier the code builds here. Probably several never hold it at all, so those queries always return empty lists.

I'll settle on one key per list. Parts will match on partIDStr, and area parameters on areaIDString, the same name already used on cabAreaParameters to build these strings. I could instead fill every alternative property when an entry is saved. That would keep stale names alive, and the next reader would face the same confusion. Changing the comparisons touches only the queries. The string construction, the thickness sums and the weighting rules stay exactly as they are.

I have to apply the same change wherever these lists are queried, not only in this file. That covers the vvMittelSeite, area-width and front-thickness lookups elsewhere in cabDrawingMiddle, and the rear-wall lookup by rwName. It also covers the shelf lookup in cabDrawingRight and the connector lookup in partDisplay, which should compare partIDStr with partDefIN.idPartStr. The copy and delete code in TelteDex2017 filters on area.cabAreaParameters.areaIDString and should read area.areaIDString directly. I still need to check that the code writing backup entries actually fills partIDStr and areaIDString with these same composed strings. If it does not, the lookups will still miss.

Edge cases stay as they were. A missing entry still means weight 1 or the part-type thickness, and only the first match is used when duplicates exist. In this file the panel, veneer and surface materials are read without null checks, inside the existing Try. Idents at or above 10 take the "10" branch or get the sub-index appended, and the lookups have to match those exactly too. Shelf thickness is still added only when cntSub <> msC, so the top compartment adds none.

A test should store a middle-side backup under the composed partIDStr with a non-default total thickness. It should then check that sectionWidths uses that value and not the part-type thickness. A second case stores an area parameter under "…_area" with a fixed height. The source comment gives a worked example: 720 high, two 19 shelves, one compartment fixed at 200. The other two compartments should each come out at 241. A third check should show that entries whose only matching value sits in one of the old properties are no longer picked up.